Replies from the Mercury instrument that use scientific notation, such as "1.5E-3K" or "2.5e+2", are mis-parsed. The exponent letter gets read as the units. Values with an exponent should parse to the right number, with the real unit suffix still picked out, so that readings stay correct.

The helpers in MercuryScpiHelper take the first run of letters, % or ° in a reply as its units. In "1.5E-3K" that run is "E", not "K". The units come out wrong, and stripping them leaves "1.5-3K", which fails to parse or parses to a wrong number. The stripping helper has the same pattern, so it has the same fault. The fix is to keep the simple "first run" rule but add a negative lookahead, so a letter run followed by an optional sign and a digit is treated as an exponent, not units. Rewriting the parser around a full numeric regex would be a bigger change than needed.

One edge case is a unit that is directly followed by a digit. I think that's unlikely in Mercury replies. The driver base's QueryAndExtract strips characters in a similar way, so it needs the same exponent handling. Tests should check that "1.5E-3K" gives 0.0015 and that "2.5e+2" gives 250 with empty units.